When a sync project is released back (its OwnerID reset to 0 and UpdateTime refreshed), the call that drops its running task goes through an opaquely named method on the SyncProjectTask hub. Readers cannot tell it removes the task. The call site should say what it does.

In this block the code merges extended values into the data row. It builds a BaseItem from the SYNCPROJECT table and maps it to a DBSyncProjectInfo through the ProjectInfoMapper hub. Then it calls method_8 on ProgressHub<SyncProjectTask>.Instance with the item's UID and that info, and only afterwards clears OwnerID and saves OwnerID and UpdateTime. From the context, method_8 probably removes the task tied to this project before ownership is released. The name hides that, so anyone reading this code has to go look at the method to follow the flow.

I will call it through a descriptive name, RemoveTask, with the same two arguments in the same order, so behaviour stays unchanged. Only this one file changes, so I still need to confirm that SyncProjectTask already exposes RemoveTask with the same signature and meaning; otherwise this won't compile. A test should check that after the release the project's task is gone and OwnerID is 0 with UpdateTime written.